Each category's Options screen offers a set of default sort choices, but nothing checks that every one of them actually works when the list opens and is filtered. A setting that crashes the list would slip through unnoticed. Coverage should exercise every offered sort for every category.

The Options form has one combo box per navigation category, and each one lists default sort orders. Emergency Numbers breaks the naming pattern: its combo is cmbEmergency, while the others are "cmb" plus the category name with spaces removed. The chosen item is saved with Global.SaveSetting under the same space-stripped key. Then Accounts_Load reads it and sorts the list. No current test walks through all combinations, so a sort string the load code can't handle would only fail at runtime for a user who picks it.

I'll take the categories from the navigation combo of an Accounts form rather than hard-coding them, so new categories get covered automatically. For each sort item I store the setting, build a fresh Accounts for that category, and call Accounts_Load. I also type into txtFindBy so the filter path runs against the sorted list too. Then I dispose the form. The test only asserts that nothing throws. It doesn't check the resulting order.